The customs office code on the LNP imprint is rejected by attribute-based validation when it is 5 or 8 digits long, although the field should accept 2, 5 or 8 digits. Valid documents fail validation. All three lengths need to pass.

The `CustomsOfficeCode` property uses `RegularExpressionAttribute` with "[0-9]{2}|[0-9]{5}|[0-9]{8}". As I understand that attribute, it runs a single unanchored `Regex.Match` and accepts the value only if the match starts at index 0 and spans the whole string. Regex alternation is ordered, not longest-match. So for "12345" or "12345678" the first branch matches just the first two digits, the length check fails, and the value is rejected. Only 2-digit codes get through. In an XSD pattern the expression is implicitly anchored, so the order never mattered there. It only breaks in this .NET attribute.

My fix is to order the branches longest first: 8, then 5, then 2. Wrapping the pattern in ^(?:…)$ would also work. Reordering, though, leaves the accepted set the same and keeps the text close to the schema pattern, which is probably why the attribute reads the way it does. A test should confirm that "12", "12345" and "12345678" pass, and that "123", "1234567", "123456789" and non-digits fail. Other properties in this file with the same kind of short-first alternation probably need the same look.